Window focus handling has no test. The need is to confirm that an escape press goes only to the highest-priority open window, and that once that window closes the next one down receives escape. This guards the order in which dialogs and menus dismiss.

In this test class, the menu executor's open, suspend and close sequence already has coverage, but WindowFocusManager is untested. Its job is to route OnEscapeEvent to one window chosen by WindowPriority. I want a test that exercises that routing directly, without real UI. The smallest way is a private stub implementing IWindow. It takes its priority in the constructor, always reports IsEnableControll as true so that controllability cannot hide a routing mistake, and counts OnEscape calls.

The test opens an ErrorDialog window first and a SubMenu window after it. It sends escape once, closes the dialog, then sends escape again, and expects exactly one escape on each window. Opening the dialog first shows that priority decides the target, not opening order, assuming ErrorDialog ranks above SubMenu in the enum's ordering. I still need to check that in WindowPriority. Counting on both windows also checks that escape is never delivered twice, and never delivered to a window that has already closed.